In the received-share row view, two comments say the hover reveal and the plain-text/hidden swap depend on a `CanReveal` flag. The bindings they describe actually use `ReceivedFieldRow.IsProtected`. The comments should name the flag that is really bound, so that readers and anyone searching for that property are not sent after a name the bindings don't use.

In `ReceiveShareView`, the `PressToCopy` control's `RevealsOnHoverProperty` is bound to `ReceivedFieldRow.IsProtected`. The `SelectableTextBlock`'s visibility is bound to `"!" + nameof(ReceivedFieldRow.IsProtected)`. The comments beside these bindings still say `CanReveal`. They were probably left behind when the property was renamed. Because the bindings use `nameof`, a rename would have updated them, but not the comment text. A reader who searches for `CanReveal` finds nothing, and may think the negated binding shows text when the value *can* be revealed.

I will only edit the two comments so they say `IsProtected`. The binding expressions stay exactly as they are, so runtime behaviour does not change and no test is needed. The second comment's wording ("shows only when the value cannot be revealed") still reads sensibly with `IsProtected` negated, so I'll leave its phrasing alone.

The paired-device row has the same kind of stale header: it names `IsConfirmingUnpair`, but the property listed there is `IsConfirmingRemove`. I'm fixing that one too. I'll grep the project for other leftover `CanReveal` mentions.